The geology-layer form (FrmGeoCloi) still fills and reads its combo boxes and list box with the old VB6-style calls: Clear, AddItem and ListIndex. Windows Forms ComboBox and ListBox controls do not have these, so the code does not build as .NET. Because of that, the layer picker can't be used. The form should fill its lists and read the chosen layer with the standard Windows Forms controls. The behaviour should stay the same: ten layer slots in the list box, layer names in the combo box, and the picked layer stored in its slot. An unnamed layer must not stop the form from loading.

This code fills FrmGeoCloi's controls in four places. There is a loop that puts depth values into ComboBox2, a loop over ImyaGeo(0..2) into ComboBox1, and a loop that lists the ten slots ImyaGeo(nnGeo(i)) in ListBox1. ComboBox1_Click and ComboBox1_SelectedIndexChanged both take the current row as ListIndex + 1 and look for the slot in nnGeo. The SelectedIndexChanged handler then writes that index into nnGeo(N_cloi) and rebuilds ListBox1. Every one of these calls uses the VB6 ListBox/ComboBox members, and those are not on the Windows Forms controls. So the file does not compile at all.

The replacement is a direct one-to-one mapping. Clear becomes Items.Clear, AddItem becomes Items.Add, and ListIndex becomes SelectedIndex. SelectedIndex is -1 when nothing is selected, just as ListIndex was, so N becomes 0 in that case as it did before. The slot lookup therefore behaves the same. I could wrap the controls in a compatibility helper, but these are only a few calls in one form. Calling the real members keeps the code easy to read and avoids a layer that nothing else needs.

One thing is different in .NET. Items.Add throws when it is given Nothing, while AddItem would just show an empty row. ImyaGeo is probably a string array, and some entries may never be filled. An nnGeo slot that is still 0 points at ImyaGeo(0), which may also be empty. To handle this I append & "" to each name before adding it. That turns Nothing into an empty string, so an unset layer shows as a blank row and loading does not fail. The depth values added to ComboBox2 come from Format, which returns a string, so they do not need this.

A test should open the form with a partly filled ImyaGeo and check three things. ListBox1 should hold exactly ten entries, with blanks where names are missing. ComboBox1 should list the three names. Selecting a row should put SelectedIndex + 1 into the matching or first empty nnGeo slot and refresh ListBox1 to match. The handlers reach the controls through the FrmGeoCloi default instance. The test should check that the same instance is the one being shown, so the lists it checks are the ones the user sees.